When the Creative plug-in fails to load, the hosted control's window setup only logs the error and then passes on an empty window handle. The control area should still get a real, visible placeholder window sized to the control, so the host does not end up with an invalid child window.

In BuildWindowCore, creating the Creative plug-in is wrapped in a try/catch. The catch logs through SmartAudioLog and falls through to build _hostWindow from hwndHost. If the exception came before hwndHost was set, that handle is IntPtr.Zero. Handing a zero handle back from BuildWindowCore is probably what breaks the HwndHost, since it expects a live child window parented to hwndParent.

My fix is to check hwndHost inside the catch. If it is still zero, I create a plain "static" child window with CreateWindowEx, using WS_CHILD | WS_VISIBLE, sized to ActualWidth and ActualHeight, with HOST_ID as its control id. I assign it to _hostWindow and return it right away. If a handle was already made before the failure, it still falls through and gets used as before. I am not retrying the plug-in or putting a managed error view inside the catch, because a native static window is the least that keeps hosting valid. A test should force the plug-in to fail and check that the returned handle is non-zero and is a child of the parent.